Provider status rows can only record counts per node, so there is no place to keep a shield's totals across all nodes. A separate total is also not safe to build up over repeated runs, because node counts that were already summed would be added again. The model needs to hold per-shield totals, and every node row needs to show whether it has already been counted.

Today this entity keys every row on a non-nullable System.Guid NodeId. Its setter records the original value with ChangeTracker and checks it against the Node navigation property, following the same rule as GranularityId. A row therefore always belongs to exactly one node, and a cross-node total for a shield cannot be stored in the same table. I could add a separate aggregate entity, but the totals have the same shape as the node rows: shield, granularity, timestamp and status. So I would rather make NodeId a Nullable<System.Guid> and let a null mean the aggregate row. The setter keeps its tracking logic. Comparing a Guid? against Node.NodeId still works, and when Node is null the fixup branch is skipped.

To stop double counting I am adding a bool property named aggregated, with change notification, that is set on a node row once its counts have been summed. It defaults to false, so existing rows will be picked up once. Other code still needs checking: the mapping and schema must allow a null NodeId and have the new column, and any code that reads NodeId as a plain Guid has to handle null. A test should cover three things: aggregate rows carry a null NodeId, a second aggregation pass does not add flagged rows again, and newly stored node rows start out unflagged.